The recipe library that the legacy Beijer 1.x burner recipe converter uses has been renamed: its namespace and types now carry the LSR prefix (LSRBeijeriXCFLib, LSRRoastRecipe, LSRLegacyRecipeFiles, LSRFilesBase.LSRFormatTypes) in place of NORVIDOR. The converter still points at the old names, so the project no longer builds. Other legacy readers, such as the baseline recipe reader, are being moved over at the same time. I want the burner recipe reader to build against the renamed library and to keep converting 206- and 416-word files exactly as it does now, including the clamping of burner and temperature values.

Beijer1xBurnerRecipe derives from NORVIDORLegacyRecipeFiles. It tags a matching file as NORVIDORFilesBase.NORVIDORFormatTypes.Beijer1xBurnerRecipe, and its Convert override returns a NORVIDORRoastRecipe. For a 416-word file it builds the recipe from a padded UInt16 curve. For a 206-word file it uses the boolean constructor and fills RecipeBurnerSchedule and TemperatureSchedule from fixed word ranges. At the end it loops over the schedules and clamps each value. An out-of-range temperature is limited to between 1 and 5000, and its burner value is raised to at least 20. Otherwise, where the temperature is positive, the burner value is kept between 20 and 100.

The only cause is the library rename. Every reference to the NORVIDOR namespace and type names has to point at the LSR equivalents: the using directive, the base class, the format enum, the Convert return type, and both constructor calls. The baseline recipe reader gets the same treatment, so the two stay consistent. I am renaming outright rather than adding a using alias back to the old names. Other files in the same effort already refer to the LSR names directly. An alias would hide the rename and leave two names for one thing.

The clamp lines need one extra adjustment. They call Math.Min with a schedule element and an integer literal. In the renamed library the schedule elements are probably UInt16. If so, Math.Min(ushort, 5000) matches both the ushort and the int overloads, because the constant fits in a ushort. The compiler then cannot pick between them and reports an ambiguity. Casting the element to int chooses the int overload explicitly. The result is then narrowed back with the existing (UInt16) cast. The values are bounded by 5000 and 100, so the narrowing cannot lose anything. The arithmetic stays the same: min against the upper bound, then max against 1 or 20.

For edge cases, the clamp order has to stay intact. A temperature of exactly 5000 falls through to the else branch. A temperature of 0 leaves its burner value untouched. The first-crack handling from word 213 is left alone. The comment on it says the value is later overwritten by an "00:00" assignment, and changing that is out of scope here. I also need to check the remaining callers of Convert and anything switching on the format enum, since they have to use LSRFormatTypes now. That includes the file that just gained a using for LSRBeijeriXCFLib.

A test should load a 206-word burner file and a 416-word file. It should then assert that the returned LSRRoastRecipe has the same schedules as before. That includes an entry above 5000 being clamped to 5000 with burner at least 20, and a burner value over 100 at a positive temperature being clamped to 100. The test should also confirm that the detected format is LSRFormatTypes.Beijer1xBurnerRecipe.